This options control no longer builds. It compares variable types against the old names of the variable data type enumeration, Category and User, and the enumeration now uses different member names. The control should compile against the current names and keep its behaviour. Category cells should still turn a chosen label into its numeric option value. User-specified continuous variables should still skip the level list.

The control asks Provider.GetVariableType in three places. In the cell-edit handler, a category variable's cell holds an option label. The label's position in GetOptionLabels picks the value through GetOptionValue. In the current-cell handler, which returns early when Y is -1, any type other than the user-specified one fills the level list from GetOptionLabels and GetOptionValues. The selection handler applies the same test before treating the selected row as the option index. The enumeration now appears to have Categorical, Continuous and UserSpecifiedContinuous, since the provider elsewhere returns Continuous and UserSpecifiedContinuous. So the comparisons against Category and User have nothing to resolve to.

I will point each comparison at the matching current member, Categorical and UserSpecifiedContinuous. I will not work around the enum with casts to integers, because that would tie the control to member order. None of the surrounding logic changes. IndexOf can still return -1 for an unknown label, as it does today. I should also check whether any provider actually reports Categorical, because the adapter I know of maps only to Continuous and UserSpecifiedContinuous. A test should confirm three things. A UserSpecifiedContinuous variable leaves the level list untouched. Any other type populates it. A Categorical cell sends the value at its label's index.